The scene's console commands "next", "goto" and "move" do useful work: press whichever dialogue, report or list button shows up, steer onto a named star, or steer by a distance. But that work lives inside the command handler, so a test cannot drive the game the same way. We want automated tests that play the game the way a player does, through the first-launch tutorial into the room and back from a saved game. To write them, the press-next, go-to-star and steer actions must be callable from test code. The console commands must behave as they do today.

Today the command switch does everything inline. For "next" it loops up to 500 frames, trying each of NextButtons with Host.Click and stepping a frame when none of them takes. It reports "nothing to press for 10 s" if nothing was pressed, and otherwise prints the name and waits 0.1 s. "goto" looks up spaceCtrl, searches starPool for a matching starId, prints "no star …" on a miss, and otherwise calls Steer with the star's position minus mainLayerPos. Steer itself is private. A test has no way to reuse any of this except by feeding text commands and reading the console, which gives it no result it can assert on.

I'll move the press-once logic into a public Next() that returns the pressed name or null, and the star lookup into a public Goto(starId) that returns false when space is null or has no such star. I'll also make Steer public. The console cases become thin wrappers that keep their messages. One detail is the 0.1 s wait. It now runs inside Next() every time, including when nothing was pressed. Before, the command broke out before waiting, so the "nothing" path now waits an extra 0.1 s. That seems harmless, and it lets a test loop "while Next() != null" and still get settle time after each press. I'll keep the string and bool returns rather than throwing, so tests can both assert on them and loop until they run out.

The tests should pin down a few things. Next() returns non-null while tutorial dialogues are up and null once none remain. Goto finds the tutorial stars (Tut_2, Tut_3) so they can be locked and scanned. Steer moves the ship far enough to advance the MOVE tutorial stage. Separately, the detector should pick the nearest star not yet scanned rather than not owned. That change sits in SpaceController, and its comment should say so, since scanning is what the tutorial flow checks.